When a caption-media topic's media element has no alt text, the activity stops before it finishes setting up the screen. Such a topic should still open and show the "Module Tip" title, without an alt text list, because content authors often leave alt out.

The media block checks the result of the query over media/alt descendants against null. A LINQ query is never null, so that check always passes. With no alt element, First() then throws, and set-up stops before the title is shown. Checking Any() instead lets the block be skipped cleanly. I prefer that to FirstOrDefault with a null check, because the body already reads First() twice and Any() keeps it intact. While I'm here, ReplaceWithTags unescapes &amp; first. That turns an escaped "&amp;lt;" into "<", so &amp; should be decoded last.

A test should build a topic with a bare media element and a module_tip audio, and copy the real gstrings.xml beside it. The title probably comes from those strings, so I'll check the expected text after building. After a short wait, the shown tree should contain text_title "Module Tip" and no text_list. That pins down both that there is no exception and that alt content is not rendered.